Fetching an asset today requires the caller to pass the local-fetch flag, a directory and a file extension every time. It also silently does nothing unless the asset is already PENDING, so a freshly created asset is never fetched. Callers should be able to fetch a new asset with just the asset.

Right now ValtelorIO.FetchAsset takes four required parameters. Its guard returns early unless asset.assetStatus is AssetStatus.PENDING, and the comment there says a pending file means ready to fetch. The AssetStatus enum starts at UNFETCHED, so a newly built asset is probably UNFETCHED. Unless something else marks it PENDING first, FetchAsset does nothing with it and reports nothing back. I will let UNFETCHED through the guard alongside PENDING. I will keep rejecting START, IN_PROGRESS, COMPLETE and the error states, so the same asset is not fetched twice and finished or failed assets are not refetched.

I will also give fetchLocally a default of false and give Directory and fileExtension a default of an empty string, so the common remote fetch needs only the asset. Existing callers that pass all four arguments still compile. I still need to check how the method treats an empty Directory and fileExtension when fetchLocally is true. A test should cover three cases. An UNFETCHED asset given only the asset argument starts a fetch. A PENDING asset still fetches. An IN_PROGRESS or COMPLETE asset returns without fetching.